The test host's message-box handling only records a box's text and closes it. So a UI test cannot answer a confirmation such as "Delete this rule?" with Yes. Flows that need the user to agree, like deletions in the rule manager, cannot be driven or checked. Tests need a way to choose which button the next message box gets.

Right now Answer walks the open forms. For each message box not yet tagged "answered", it tags it, adds the joined texts to Messages, and calls Close. Closing a box usually gives the cancel-style result, so any code path guarded by a Yes/OK answer never runs under test. The new rule manager tests will want to confirm actions. So I add a small queue of button captions that a test fills ahead of time by calling Press("Yes"). Answer dequeues one caption per box. It then finds a matching IButtonControl among the box's controls and calls PerformClick on it. If the queue is empty or no button matches, it falls back to Close, so existing tests behave as before.

Buttons can sit inside nested containers, so I need a recursive Controls walk rather than just the top-level collection. Captions may carry mnemonics like "&Yes", so I strip "&" before comparing. A queued caption is used up even when it matches nothing, which keeps the order tied one-to-one to the boxes. A test should queue "Yes" and check that the confirmed action happened, and that unqueued boxes still get closed.